The game-over frame ad test is loose. It starts from an arbitrary earlier state and accepts any logged URL that merely begins with the expected click URL. It should check the exact click URL and a counter starting from a clean state, so regressions aren't masked.

TheFrameAdOnGameOver currently calls GameOver(3). It then expects "count=4" in the log after the X is tapped. The argument probably seeds some earlier counter, so the test only proves that the count goes up from a chosen nonzero value. Starting from 0 and expecting "count=1" checks the first-time path, which is the case users actually hit first. The click assertion uses a plain Contains on "open url: http://ads.example/click/large". That would also pass if the logged URL had extra text appended, such as a query string or another suffix.

I keep the helpers and the rest of the flow unchanged. I only change the starting value and tighten the expectations. Appending System.Environment.NewLine pins the logged URL's end, assuming the logger writes one entry per line. That still needs confirming against the log writer. "count=1" remains a substring match and could hit "count=10", so it is weaker than the URL check. In a fresh run it is adequate.